Opening an existing range log, note or address and backing out without touching anything still raises an "Unsaved Changes" prompt, because filling the fields on load counts as an edit. Only real user edits should trigger that prompt. On the address screen, picking a different state or country should also count as an edit.

In the range log screen, GetData replaces _log with the server copy and then assigns txtTitle.Text and txtTextEntry.Text. AddChangedEvents has already hooked TextChanged on those boxes to mark the screen unsaved. So loading counts as a change, and the user gets asked about discarding edits they never made. The note and address screens have the same pattern. I could detach the handlers around the assignments or add a "loading" guard. The simplest fix is to reset _unsavedChanges to false right after the load assignments. The handlers stay as they are, and any later keystroke still sets the flag. I also need to update the doc comments on GetData and AddChangedEvents so they describe this.

The reset has to come after the last text assignment, or a later assignment will set the flag again. The edit-address screen also needs OnActivityResult to set the flag when a state or country is picked, since today a pick does not count. A test should open an existing address and press back, then expect to land straight back on the list. It should then pick a state, press back, and expect the Unsaved Changes dialog.